When a ticket template with attachments is applied to a new ticket's form, the attachment links it produces point at the wrong place. Both the download link and the "remove" (×) link on each copied file carry route values the Document controller's Temporary and RemoveTemporary actions don't bind. So removing an attachment leaves it in the form's upload, and downloading it fails. The same happens for link-type attachments. The links should name the file and the upload the way those actions expect. The template's attachments can then be downloaded and removed like any other temporary upload.

In the template-columns code, each attachment's markup is built with UrlHelper.DefaultAction for "Temporary" and "RemoveTemporary" on the Document controller. It passes an anonymous object with file = item.Key and a member inferred as attachmentsUniqueUploadId. The other places that build the same links are moving to id and uniqueId: the ticket attachment builder and the TemporaryAttachments editor template. A new test calls DocumentController.RemoveTemporary with two Guids parsed from id and uniqueId in the data-rmhref. So the action parameters are probably id and uniqueId. With file and attachmentsUniqueUploadId, neither binds. The action receives empty Guids and cannot find the file in the upload. The download link fails the same way.

The fix is to pass id = item.Key.ToString() and uniqueId = attachmentsUniqueUploadId in all three calls. Those are the download and remove links for file attachments and the remove link for URL attachments. I could rename the action parameters to match this file instead. But the editor template and the ticket builder are moving to id and uniqueId too, so the action signature is the one fixed point. Aligning every caller to it is the smaller change. The rest of the markup stays as it is: the HTML-encoded file name, the size text, the removeTemp onclick, and the "$Attachment-File" map key built from OriginalId. Link attachments have no download route because their href is the encoded URL itself. Only their remove link needs fixing.

A test should render a template's columns for a fresh upload Guid and pull out the "$Attachment-File" entry. It should check that data-rmhref is /Document/RemoveTemporary with the id either as a path segment or as a query value, followed by uniqueId. It should confirm that the temporary store holds exactly one file for that upload. Then it should call RemoveTemporary with the parsed Guids, expect an EmptyResult, and find the store empty afterward.